The shared base library has renamed its type enums. Object types, relation types, user authentication kinds and database connection categories all have new names. The ADO extensions layer still uses the old names and no longer builds against it. Please bring the user lookups, and the rest of the extensions, onto the current names without changing which rows the queries return.

While doing this, make the user lookup helpers callable directly on a DbConn, as the other data-access helpers are. Callers should not have to pass the connection as a plain first argument.

Today the user helpers build raw SQL against tblObj and vwUsers. They filter on the object type with `(int)EObj.enAId.user`, and GetSqlUser also filters column b with `(int)User.enUserType.standard`. Those enums are gone from the base library. Object kinds are now `ObjTypes` and relation kinds are `RelTypes`. The user's authentication kind is `User.AuthContexts`, and the SQL-authenticated kind is `Sql`. So every `(int)` cast in these query strings must point at the new members.

I keep the casts-into-string approach rather than turning these into parameterised queries. That would be a larger change than a rename and would touch how `ExDt` is called everywhere. The username in GetSqlUser is still quote-doubled before it goes into the string. One thing needs a look: whether `AuthContexts.Sql` carries the same value that `enUserType.standard` did. If it doesn't, GetSqlUser would quietly stop matching anyone. The comment about searching only standard users by attribute 1241 should probably be reworded to match the new name.

GetAEUserFromTelbevexId, GetCloudUserByAzureActiveDirectory_idKey and GetSqlUser become extension methods by marking their DbConn parameter with `this`. Existing static-style calls still compile, so callers don't break, and new code can write `dbAE.GetSqlUser(name)`. The same renames reach the other extension files: relation types in the user-driven-event code and the user-qualification lookup. The connection setup also has to follow the new category names and use the world connection info in place of the old DAD fields. Those need a sweep for leftover references.

Tests can't reach a server. They should pin the guard clauses that run before any query: GetSqlUser throws on a null username, and the AAD lookup throws on an empty key. They should also check that tier rows carrying `(int)ObjTypes.User` map to a User object.